Choosing a branch in KiesVestiging crashes when the user leaves the input box empty, types something that is not a number, or cancels. The branch picker should stop throwing in these cases and instead return a clear "no valid choice" value that callers can check.

KiesVestiging builds a text list of branch numbers and names from the ccVestigingen table, optionally only active ones, and shows it in an InputBox. It then passes the typed text straight to Convert.ToInt32. An empty string, letters, or Cancel (which probably yields empty text) makes that call throw, so an ordinary user action ends in an exception. I'll route the text through ZendatixConvertToInt32 with a fallback of -1. It accepts a default, so invalid input maps to a sentinel instead of an exception, and it keeps the method's int signature. Wrapping Convert.ToInt32 in a local try/catch would work too, but the helper is simpler.

-1 should not clash with a real branch number, but I still need to check that. I'm leaving the range check alone: a number that isn't in the list still comes back unchanged, and the comment above the method will say so. Callers of KiesVestiging still need a look to see how they treat -1. A test should check that empty input, text input and Cancel each return -1, and that a valid number comes back as that number.